Deselection in the ROI editing class is written out by hand in several places: after an ROI is removed, after a control point is deleted from a polygon or polyline, and when the user clicks away from the current selection. Each place repeats the same steps. I want one shared way to clear the selection, so these paths cannot drift apart. Behaviour should not change.

Today, clearing the selection means three steps copied into four places. Each sets ROIIndex to -1, sets ControlPointIndex to -1, and fires ControlPointChanged with (-1, -1). The places are the ROI-removal branch, both DeletePoint branches (the first one and the PolyLineROI one), and the final else-if in the selection-update method that runs when ROIIndex is not -1. Nothing is broken yet. But if one copy gets changed, say by a new field to reset or a different event order, the others will quietly disagree. Listeners would then see inconsistent state depending on how the selection was cleared.

I'll add a private ClearSelection method with one doc comment that does exactly those three steps, in the same order. The four call sites will use it. It has to stay private, since these paths are the only callers. The event fires after both fields are reset, as it does now, so any handler that reads ROIIndex still sees -1. The existing comments about stale indices stay where they are. A test should check that, after each of the three paths, both indices are -1 and ControlPointChanged fires exactly once with (-1, -1).